When the app fails to start, for example because the local database file is corrupt, it falls back to the safe page. Nothing checks what happens there today. We need a test proving that the submitted report carries the startup error and that the user can then continue to user setup from that page.

The existing tests in this class already open the zipped report from the Outbox and check its entries, so I can follow that pattern. To force a failed start, I seed the data folder through the AppSession callback with a bellabex.db whose content is plain text rather than a database. The app should then land on PageSafeView. On that page the activate button must start hidden. After the SubmitCommand runs, I wait up to 20 seconds for a dialog and dismiss it with "Okay".

The report name is "_report.zip" with nothing before the underscore, where the earlier test expects "1001_report.zip". My guess is that the prefix is empty because no customer number is known after a failed start. I still need to confirm how that name is built. The test should check that error.txt inside the zip mentions "updating database", so the startup failure is actually captured. It should then check that ShowActivateButton turns true after submitting and that ActivateCommand navigates to ActivateSettingsView. I'm only writing a test here. If the behaviour isn't there, the test will show it.